Two problems affect the touch-key device class. When Clear runs while the read thread is polling, or while the touch panel is drawing, the slider and wheel plot data can become corrupted or throw an exception. Separately, frame checksum validation fails for any reply that is not the one fixed command it assumes. Plotting should stay consistent under concurrent polling, and every command's reply should validate correctly.

The poll loop reads the slider and wheel values and appends one point per poll to SliderData and WheelData. Clear empties both lists from another thread, and the touch panel probably reads them from the UI thread, but nothing coordinates these calls. A List being cleared during an Add, or enumerated during either, can throw or leave the two lists with different lengths. I'm locking on SliderData for the adds and for Clear, so each pair of operations is atomic. I'm not adding a separate lock object because the panel probably already locks SliderData, and the comments should say so. I still need to check that the panel's reads really take that lock.

The receive checksum is calculated as 0x68 + 0x68 + 0xA1 + GetChecksum(data), with 0xA1 hard-coded. Any other command byte or payload length makes sum_true wrong, the frame gets dropped, and the receive buffer is cleared. The fix is to include the actual command and nBytes in the sum, wrapped to a byte. A test should check that valid frames pass for several commands and data lengths, and that a corrupted sum byte is still rejected.